The home-screen animal test covers buying a cub with a résumé, growing it to adult, and diamond expansion of the animal pen. It never checks that animals drink water. Adult animals should draw on the player's water resource every six minutes, and a test should guard this.

The existing test buys a cub through the draw panel. It then moves 幼崽.出生时间戳 back by the configured 成长时间秒, steps the engine, and asserts the stage is 动物阶段.成年. From there it goes straight to setting 游戏.钻石 and clicking 扩容按钮. Nothing checks the periodic water consumption that animals are meant to have. If that logic regressed, no test would catch it. I'm extending this test rather than writing a new one, because it already produces an adult animal inside a built home, which is the setup consumption needs.

Right after the adult assertion I set 游戏.资源.水 to a known value of 10. I move 幼崽.上次水消耗时间戳 back by 400 seconds, which is more than six minutes, so the next interval is already due. I run the engine for 70 frames and assert that water dropped below 10. Using "less than" keeps the assertion independent of the exact per-drink amount. I still need to confirm that 上次水消耗时间戳 is in seconds and that the consumption tick runs within those frames. The test name also gets "每六分钟喝水" added.